The arcade does not track computers. Touching a "Computer" object while Harambe is alive does nothing: it is not collected and not counted. Opening the mega treasure is not counted either. Both should be picked up and counted like other collectibles, so progress can be shown and checked.

In the trigger handler, PlayerController checks tags one after another. Pickups such as ExtraLife get destroyed and update counters on arcadeController.instance. A "Computer" tag has no branch, so the object stays in the level and nothing is counted. The MegaTreasure branch only runs while arcadeController.instance.playerHasGotKey and GetHarambeAlive() are both true. It clears the key and sets treasureOpen but keeps no tally.

I'll add a Computer branch guarded by GetHarambeAlive(), matching the other pickups. It destroys the object and calls a new AddComputerCount on the controller. In the MegaTreasure branch I'll call AddTreasureCount right beside treasureOpen = true. That way the count only goes up when the key is actually spent, and touching the treasure without a key adds nothing.

The controller still needs these counters and their getters, and I need to check what the reset logic does with them. The tests should pin down these results:
- Picking up a computer scores 0.
- The computer count becomes 1.
- "Computer(Clone)" is gone from the level.
- The treasure count stays 0 without the key and becomes 1 after opening.